The monthly calendar a student sees lists only the shared events for that month. Events that belong to the student personally are left out, even though the month is requested for a specific student. The student should see both: the shared events first, then their own.

Right now the method builds a filter `f` whose `dt_ini` and `dt_fim` span the requested month. It returns whatever `_query_(null, f)` yields, so `ID_ALUNO` never narrows or extends the result. That query probably returns only the shared rows. `_query_` already accepts an optional `entity.tb_calendario` as a third argument, and it probably filters on the fields set there. So the simplest route is to run a second query with the same date filter and an entity carrying `ID_ALUNO`, then append its rows to the shared ones.

I'd rather run two queries than try to widen a single one. Two queries keep the order easy to state: shared events, then the student's. They also leave the existing `_query_` behaviour alone. I'll use `Concat` from LINQ, so the file needs `System.Linq` imported, which I still need to check.

I also need to confirm that the null-entity query really excludes student-specific rows. If it doesn't, a student's events would appear twice.

A test should cover three things:
- A student's own event in the month appears after the shared events.
- Another student's events don't appear.
- A month with no personal events still returns just the shared list.